The JSON-wrapper model classes refer to framework types as plain System.NotSupportedException and System.String, so they only compile while a file-level alias or the ambient namespace lookup resolves "System" the expected way. That alias is being dropped from these models. Every framework reference in the wrappers should resolve unambiguously, so the models still build and behave the same.

In this wrapper, the hidden ProductInfo-style properties throw System.NotSupportedException from both getter and setter. Equals compares _jsonString to input.ToJson() with System.String.Compare and System.StringComparison.OrdinalIgnoreCase. Each of those names depends on how "System" is looked up from inside LorvaRio.Vcf.CloudBuilder.Model. In a sibling model I can see a using alias System = global::System. I am removing that alias, along with other unused aliases. Once it is gone, a bare "System." depends on ordinary namespace lookup. Any namespace or type called System nearer in scope would then capture it. Writing global::System at each use removes that dependency. This matches what the EvteTo references, including the one inside Validate's return type, already do with global::.

I could keep an alias in every file instead. But the alias is the thing being retired, and prefixing each use keeps every file self-contained. I am changing only name resolution. The exception type and message text, the ordinal case-insensitive comparison, and the property hiding all stay as they are. The same rewrite has to reach the other wrapper models, such as the license-key and usage wrappers and the NSX host-cluster spec, and probably more files generated from the same template. I still need to search for any remaining bare "System." references. A build is the main check. A test should confirm that the wrapper-typed properties still throw NotSupportedException and that Equals still returns the same results as before.